In the mission results popup, the comment explaining that the TOTAL SCORE row must come after every scoring row, and what a null multiplier does, sits above the call that records the total into player statistics instead of above the row it describes. The comment should sit directly above the TOTAL SCORE row so readers do not misread it.

The popup adds one row per scoring stat: drone kills, covers destroyed, weakspot hits and so on. Then comes the comment, then the call to Singleton.playerInfo.statistics.AddTotalScore(_totalScore), then the AddStat row for "TOTAL SCORE" with a null multiplier. The comment talks about "this row" taking _totalScore as its value and about the null multiplier hiding the "xN" label. That only fits the AddStat call, but the statistics call sits between them. A reader could think the comment is about AddTotalScore, or that the two calls are bound together in some way they are not.

The fix is to move the AddTotalScore call above the comment and leave the rest alone. Both calls keep their place after the last scoring row, so _totalScore is probably already complete when it is recorded and shown. Nothing runs in a different order, so behaviour is unchanged. A test only needs to check that the recorded total still matches the displayed total.